The Android platform code writes to the application's shared logger through the bare name `Log.Logger`. In these Android classes, `Log` is easy to confuse with Android's own `Android.Util.Log`. Which type it means depends on the `using` directives and namespaces around each file, so the reference is fragile. Every logging call in the Android platform layer should clearly target the application logger, `AppBase.Log.Logger`, whatever is imported nearby. The build should stay stable, and diagnostics should keep reaching the same log output with the same messages and levels.

Across the Android platform layer, logging calls are written as `Log.Logger.info(...)`, `Log.Logger.warn(...)` and `Log.Logger.error(...)`. This covers the camera result handler, where `Execute` logs the activity result and the bitmap sizing loop logs each reduction of `InSampleSize`. It also covers the NFC result handler, the event runner that reports slow `OnEventPre` callbacks, the skin's wait dialog and the GPS service. In each case the intent is the application's logger, which lives under `AppBase`. The name `Log` on its own reaches it only through whatever the compiler resolves for that file.

The trouble is that `Log` is a crowded name on Android. `Android.Util.Log` is a static class with `Info`/`Warn`/`Error` but no `Logger` member. Many of these files probably import `Android.Util` or sit in namespaces where another `Log` could take precedence. An unqualified `Log.Logger` then either fails to compile or depends on import order, which is easy to break when someone adds a `using`. I'd rather not rely on that.

I could add a `using Log = AppBase.Log;` alias at the top of each file, or rename the logger type. An alias still leaves a per-file rule that is invisible at the call site and can be missed in new files. A rename would touch the shared `AppBase` code and every other consumer. Writing the qualified `AppBase.Log.Logger` at each call site is mechanical, needs no new declarations, and makes each call unambiguous on its own. So I'll qualify every occurrence and leave the arguments untouched.

Because only the target name changes, behaviour should be identical. The camera code's messages, such as "Camera failed to take picture" in both capture paths, the size report "Photo: ...x...@..." and the quality loop's "(aim:...)" line, keep their text. The NFC handler's two-argument `warn("Not handled type", tech)` and its `error(exc)` overload taking an exception must still bind to the same overloads on the `AppBase` logger. Interpolated strings like the `OnEventPre took {elapsed} ms` line and the `--> {pre.Target}` chain need only the prefix. I won't fix anything else here. Odd messages like the NFC "The NdefMessage has no records" line, which is logged every time, and the `sizeInBytes` overflow noted in a comment belong to separate changes. The edit has to be complete across the camera, NFC, event, skin and GPS classes and the remaining files in the platform layer, or one stray `Log.Logger` keeps the ambiguity alive. A project-wide search for unqualified `Log.Logger` in the Android code is the check.

For verification, the Android project should build cleanly with `Android.Util` imported in these files. A quick run should confirm that messages from the camera handler, for example the `InSampleSize` warning when the estimate exceeds `AvailMem`, and from the event error path still land in the application log at the same levels. A test could also exercise a path like the `SilentException` branch and assert the message is recorded at info level through `AppBase.Log.Logger`.